Several menu and deck tests accept text that a player would never want to see. Some compare a button's text with a raw key such as "WinLose_Puzzle". Some only check that a fragment like "+100" or "Fire Bolt" appears somewhere. The deck import error is checked against the very lookup that produces it, so that check cannot fail. A missing translation, a stray key or a broken label would still pass. The tests should pin the actual English text players read: the concede, continue and next-puzzle labels, the make/unmake captions with their essence amounts, the favourite card name and the import error message.

Right now the assertions check less than they seem to. `winLose.ButtonRight.Text` is compared with "WinLose_Puzzle", which is a localization key. That proves only that the button holds that key, not that the key resolves to anything readable. `board.EscapeMenu.Concede.Text` and `brawl.OkButton.Text` are compared with "Concede" and "Continue". Whether those strings are keys or display text is unclear from the asserts alone. The make/unmake buttons are checked with `Assert.Contains("-400")` and `Assert.Contains("+100")`. A label holding only a number, or the wrong verb, would pass. The import error in the deck tests compares the dialog text with `Localization.Get("DeckImportError")`. If that key were missing, both sides would probably resolve to the same fallback, and the test would still pass.

The cause is that the tests were written against whatever the widgets happened to store, not against what a player reads. Button `Text` appears to hold a localization key that is resolved later. So the honest check is to resolve that key in the test and compare the result with a literal English string. That gives `Localization.Get(...Text)` equal to "Concede", "Continue" and "Next puzzle". The last one also confirms that the WinLose_Puzzle key actually maps to a sensible caption.

For the deck import dialog, the displayed text is already resolved. So I compare it directly with "The clipboard does not hold a deck." instead of with the lookup result. That removes the self-referential check.

The crafting buttons are different. Their `Text` seems to be a composed, already-resolved string: a verb, a newline, then the amount inside rich-text markup. I don't want to hardcode the full markup, because a colour or icon tag could change for purely visual reasons. A regex anchored on the verb gives the balance I want: `^Make\n.*>-400<` and `^Unmake\n.*>\+100<`. It pins the caption, the line break and the exact amount sitting between tag delimiters, and it tolerates changes to the tag contents. The plus sign has to be escaped in the pattern. The same pattern belongs in both the menus test and the deck test, so the two stay consistent.

`FavoriteCardValue.text` moves from Contains to Equal "Fire Bolt", in both the player's own profile and the other player's profile. That is only correct if the profile shows the bare card name, with no prefix, count or markup around it. I still need to look at the profile details code to confirm this before tightening the assert. If it wraps the name, that wrapping is either the bug to fix or the reason to keep a looser check.

These tests then pin, in the English locale the test host runs in, the exact caption of each button the player presses, the essence delta shown on crafting, the favourite card name and the import error wording. The usual edge case is locale. The literals assume English, so the test setup must keep English active. If any of these keys lack an English entry, the new asserts will surface that, which is the point.